The database-backed test classes in the "db" collection leak state into one another. Each class sets the current culture to it-IT in its constructor and never puts the previous culture back, so tests that run afterwards see a different culture from the one they started with. Several tests also insert rows with small hard-coded ids, such as 5301 in costi, and these can collide with rows that other tests or the fixture insert into the same tables. The suite should give the same result no matter how tests are ordered or grouped.

Right now B_AnagraficheTests, like its siblings B_OrdiniTests, B_BuoniGiftFidelityTests and B_PreordiniTests, sets CultureInfo.CurrentCulture to it-IT in its constructor so that strings like "12,5" and "31/12/2030" parse the Italian way. Nothing ever restores the old value. xUnit builds a new instance for every test and disposes it when the test ends if the class is IDisposable. I can use that hook: capture the culture in a field initializer, which runs before the constructor body changes it, and write it back in Dispose. The it-IT setting then only lasts as long as each test. I could build a fixture-level mechanism instead, but each class sets the culture itself, so a matching restore in each class is the smallest change that stays readable. I'll make the same edit in every class that sets the culture.

The second problem is the ids. The Statement test inserts id 5301 into costi in npuntocassa, updates it, copies it into negozio2 with crea_insert_datatable, and reads it back. Other tests use ids like 4701, 4801, 8801, 9101 and 6601, and each one shares a table with everything else the fixture or other tests put there. A collision would either fail the insert or make the test read a row that isn't its own. I'm moving every test's ids into a band starting at 64xxx, keeping the old last digits where that's practical, e.g. 5301→64531 and 4701→64701. That keeps them apart from each other and probably well clear of ordinary seeded ids, though I should still check the fixture's seed data. Each id has to change everywhere it appears in a test: the insert, the where clauses, the foreign keys such as id_premio and id_doc_carico, and the string arguments like creDtMag("64801").

The assertions themselves don't change. The Statement test still has to show that "Cena dell'anno" keeps its quote, that 12.5 survives as a decimal, and that the date round-trips. They should now pass in any order and leave no it-IT culture behind.